Clean up the stale `using` directives in the gacha pickup-confirmation code and in other client files. Several of them import GeServerAgent view-model namespaces that nothing in the file uses. They clutter the imports, raise IDE warnings, and hide which server models each file really depends on.

This file in `Gemini.Gacha` imports `GeServerAgent.Model.Entity.ViewModel.MaterialChange`, `.Scenario` and `.Asset`. Nothing in the file seems to reference their types, so I will drop them. I will keep `Item`, `Unit`, `Gacha`, `Define`, `Detail` and the `static` import of `ChoosePickupGachaConfirmationDialog.ShowParameterType`, which the dialog code probably uses. I am not restructuring any code. The cleanup is only safe if the build stays green, because a removed namespace might still carry an extension method or a type that shares a simple name with one elsewhere.

The same sweep covers many other client files. In two of them the namespace import of `BattleMap.BattleMapData` becomes a `using static`, because `BattleMapData` appears to be a type rather than a namespace. Where removing an import breaks a reference, the missing type may need to be supplied, and new view-model classes such as `BattleMapScenarioEvent` appear in the same change. The check for this change is a full project compile with no new errors or ambiguity warnings. Behaviour should not change.